Reading errors and failures from a Ralvinia device returns the wrong number of stored entries: failures come back with the count meant for errors and errors with the count meant for failures. Answers to OT requests are also always thrown away, because every answer is checked as if it were OTLIKE, and OT frames carry no CRC. Failures should read 3 entries and errors 7, and OT answers should be accepted when they are intact. The constants' documentation should describe this correctly so the mix-up does not come back.

The protocol defines NUMBER_OF_BLOCKINGS as 7 and NUMBER_OF_LOCKINGS as 3. Its comments say the 7 applies to FAILURE and the 3 to every other data type. The address-step and data-size comments also speak of "3 error entries". The factory picks the counts the same wrong way round. The right mapping is blockings for ERROR and lockings for FAILURE. So I correct the documentation here: failures have 3 entries, at address offsets 0, 10 and 20, with answer data starting at 0, 18 and 36. The factory swaps the two counts to match. The step and size values are equal for both kinds, so only the count actually changes behaviour.

In the receive loop, the answer is verified with CheckRalviniaMessage, which is hardcoded to RalviniaProtocol.MessageType.OTLIKE. An OT answer therefore goes through the OTLIKE CRC path and is nulled out every time. I pass the message type the request was sent as, which is already in scope there as messageType, instead of adding a separate OT branch in the loop. The factory gains an OT case that checks even parity over bytes 0 to 3, the same rule SetRalviniaMessageParity follows. DATALOG keeps its own CRC range. I also shorten the Send parameter to DisposableSerialPort. That only works if Galdetor.Data is imported in this file, which I still need to confirm.

Tests should pin down the following. A FAILURE read produces 3 entries per configured element and an ERROR read produces 7. An OT answer with even parity is accepted and one with odd parity is rejected. OTLIKE answers are still checked against their CRC.